On the CA 568 screen, the other entities' list runs across its group box and covers the Add, Edit and Delete buttons placed to its right, so users cannot reach them. The list should stay narrow enough for all three buttons to be visible and clickable.

Right now InitializeComponent applies the OVERRIDE layout entries for the CA 568 fields (total income, fee paid to FTB, pass-through entity elective tax) and leaves dgvCAOtherEntity at whatever width the generic layout gives it. The constructor then puts Add, Edit and Delete buttons to the right of that grid inside the same box. Because the layout probably doesn't know about those buttons, the grid fills the box and overlaps them. The smallest fix is to set dgvCAOtherEntity.Width to 340 once the layout has run, and to add a comment saying why.

The CA 565 Page 2 questions screen has the same grid and the same buttons, so it needs the same width after its Lay call. That keeps the two forms consistent. I still need to check where the constructor places the buttons so that 340 clears them. A test should open both screens and confirm that the grid's right edge lies left of the Add, Edit and Delete buttons and that none of them overlap.